Some local names in the leg-fitting code read wrongly. The per-leg stretch bound is held in a variable called `mine`, and the easing factor used to blend toward the new lift and stretch is called `keep`, though it is the share taken from the new value, not the share kept. Give these locals names that say what they are, with no change in behaviour.

In the leg-fitting step, the body lifts by the mean of the left and right gaps, and each leg's stretch is clamped to between -0.4 and 0.8 of the scaled leg length. That scaled length sits in `mine`, which says nothing about what it is. Further down, `keep` is 1 on a fresh start, else 1 - exp(-dt * Ease), and it is passed as the t of Mathf.Lerp toward the target lift and stretches. A larger value moves further toward the new target, so `keep` describes the opposite of its effect. Anyone tuning `Ease` or the clamp bounds could easily misread the code.

I'll rename `mine` to `leg` and `keep` to `blend`. I'm not restructuring or pulling out constants, so the arithmetic stays exactly the same. That means the clamp factors, the `m_fresh` shortcut that snaps on the first frame, the `m_lastSurface*` and `m_lastFoot*` bookkeeping, the upward offset of `transform.position`, and the `Stretch` call all keep their current behaviour. Both names are locals, so nothing outside the method needs to change. The same kind of cleanup is going into other files in the same pass. No new test is needed beyond confirming that it compiles and that the leg placement looks the same in game. An existing check on lift and stretch output would pin that down if one exists.